The partial class files of the PLSQLALLV1Parser grammar each carry leftovers. There are unused using directives, including a Stack alias and an Expressions namespace. There are repeated generator attributes, and token constants that are duplicated across the partial files. The clutter is noisy and risks conflicts when the parts are combined. The wanted outcome is that each partial file keeps only what it actually needs, with no change to parser behaviour.

This partial of PLSQLALLV1Parser declares a Stack alias to Antlr.Runtime.Collections.StackList and imports Talmerex.VisualExpert.ParserV2.Expressions. It also repeats the GeneratedCode and CLSCompliant attributes and defines token constants such as COMMA, LEFT_PAREN, RIGHT_PAREN, REGULAR_ID, SQL92_RESERVED_DEFAULT and SQL92_RESERVED_NULL. Other partials of the same class declare several of these too, for example COMMA and REGULAR_ID. Because C# merges partial classes, duplicate member names across partials should not even compile. Attribute instances merge too, and GeneratedCode probably does not allow multiple uses, so the repeats are a hazard as well as clutter.

I'll trim this file to the constants its to_function_keys region still references, which are PLSQL_RESERVED_RETURNING, RIGHT_BRACKET and SQL92_RESERVED_ON, and drop the unused alias, the import and the attributes. The same cleanup is going into the sibling partials and the TransactSQLParser partial. What I still need to check is that some single place still provides the attributes and every constant I remove, probably the main generated parser file. A successful build plus the existing parse tests should pin down that token values and behaviour are unchanged.